In the item/company stock report, the bought and sold columns, and the cost of goods sold, are computed in the base unit even when the user picks a larger unit. The opening, period and current quantities, and the valuation, are already shown in the chosen unit. The result is that one row mixes units. Cost is wrong whenever the unit rate isn't 1, and so is profit, since it is derived from cost. Every quantity and the cost figure should be expressed in the chosen unit, so the row is consistent and the profit is correct.

Right now get_count_now fills bought and sold through ref arguments as period totals in the base unit. Those values go into Item_Company_class as they are. Meanwhile f_last_ksar, f_now_ksar and f_count_now are divided by f_unit_rate. The cost of goods sold is (f_result1 - f_result3) * f_price, which multiplies a base-unit net quantity by f_price. Valuation, though, is f_price * f_count_now, which uses the chosen-unit quantity. So f_price behaves as a per-chosen-unit price in one formula and as a per-base-unit price in the other. With a rate of 12, cost comes out twelve times too large. f_gain_salevalue inherits that error because it subtracts f_sold_value from net sales.

The fix is to bring bought, sold and the net sold quantity into the chosen unit by dividing by f_unit_rate, the same as the other quantities. I'm not converting f_price to the base unit instead, because valuation already treats it as per chosen unit. I'm also not changing how get_count_now fills its ref arguments. Other callers may depend on base-unit totals, so I'll convert at the point where the row is built. Bought and sold get Math.Round(..., 3), like the other row quantities. Cost keeps its existing rounding, now applied after the division. Profit stays unrounded, as before. The comments that describe the old unconverted behaviour need rewriting so they don't contradict the code.

The division assumes f_unit_rate is nonzero. The existing opening/current conversions already divide by it, so this adds no new risk, but whether a zero rate can occur is still worth checking. A test should use a rate such as 12 with known base totals. It should check that bought and sold equal the base totals divided by 12, that cost equals (f_result1 - f_result3) / 12 * f_price, and that profit follows from those. With a rate of 1, the output should match the current output.